Finding the first viewable fiber in a group returns the wrong fiber. It hands back the fiber the search started from, not the earliest one in the group, and it ignores whether fibers are viewable. It should return the group's first viewable fiber, so group-start logic lands correctly.

FindFirstViewableFiberInGroup walks back from fi, comparing each earlier fiber fi2 with IsSameGroup. When the two match, it stores fi, the fiber the walk started from, instead of fi2. However far back the walk goes, any same-group neighbour sets the result to the starting fiber. The name promises the first viewable fiber, but viewability is never checked at that point. The fix is to store fi2 when it is in the same group and IsViewable is true. As the walk moves backward, the last value stored is the earliest viewable fiber in the group.

I keep the existing walk and its exit on a group change, and I also update the summary to say "first viewable fiber". Edge cases: if the group's leading fibers are hidden, they must be skipped and not reported. If no earlier fiber is both in the group and viewable, the result stays at whatever firstViewable starts as, which still needs a look. The early continue also needs checking against this. A test should build a group whose first fiber is hidden, start from a later fiber, and expect the first visible one. A second test should start from the group's first fiber.